The repository event handlers in the tree control, repository_NameChanged and repository_RepositoryRelationChanged, have parameters named arg1 and arg2. These names say nothing about what the handlers receive, so anyone following the folder lookup or the moved-item handling has to look up the delegate signature to know what they mean. The parameters should carry meaningful names, in line with the usual event-handler convention of naming the source and the event arguments. Behaviour must not change at all.

Both handlers are subscribed to repository events. repository_NameChanged receives the repository and its new name, then looks up the matching folder in myRepositoryFoldersByID by the repository's ID. repository_RepositoryRelationChanged receives the repository and a RepositoryRelationChangedEventArgs. It checks whether that is a RepositoryItemMovedEventArgs, casts it, and in two places uses the repository ID to find the top-level folder. One is when OldDirectoryID is null; the other is when it inserts the item back at the top level. Every use goes through the generic names arg1 and arg2, which hide that the first is the source repository and the second is the event payload.

I am renaming arg1 to repository and arg2 to e, the standard name for event arguments, and updating every use inside both method bodies. The new name `repository` matches the name used in the surrounding subscribe and unsubscribe code. I see no member or local called `repository` in these two methods that would now be shadowed, though I should confirm that for the whole method bodies. Renaming parameters does not change the method signatures, so the `+=` and `-=` subscriptions and the delegate types are unaffected. I am leaving the local `args` in the relation handler as it is, since renaming it is not needed for clarity here.

Nothing else in the file has to change, because parameter names are local to the methods. Other handlers elsewhere in the project may use the same arg1/arg2 style and could get the same treatment, but that is separate work. No new test is needed. The existing tests for rename and move handling, if there are any, should still pass, and a successful build confirms that no reference to arg1 or arg2 was missed.